The prophecy tests do not cover a winning answer. Nothing checks that when a player's bet on a settled prophecy hits, the answer flow pays out, grants the result's experience, reports the result so the server credits the winnings, clears the pending answer data and continues into the prophecy's battle. A regression in this path would go unnoticed. It needs a test.

The existing tests around this area boot a prophecy scene against a fake game server, register the list and answer scenes, and drive the UI through popups and the answer sequence. None of them places a winning bet. I want a test that does. It gives the session's prophecy user a bet of 100 on prediction 1, answer 2, at odds 1.6. It then settles prediction 1 with answer 2 and sets the user's answer-wait badge from the server's count, so the list offers the answer popup. From there it opens the prophecy list, accepts the popup and taps through the answer until the loaded scene is ArcanaBattle.

Several outcomes should be pinned down. The player's exp should be 10. The server-side user should show one answer, one hit, and gold of the starting 500 plus the 160 payout. A "battle/start" request should be recorded, the temporary prediction_answer_data should be cleared, and the engine should report no exceptions. I am reusing the existing helpers, ProphecyScene.Boot, TapPopup and TapThroughAnswer, rather than building new scaffolding. That keeps this case consistent with its neighbours. No production code needs to change for this test.